The side-slip fuselage blending in ChildWingScript contains dead stores. fuselageMultiLeft and fuselageMultiRight are first set to Mathf.Abs(angleOfAttackDeg) and then overwritten immediately. There is even a comment admitting this. The drag calculation also copies wingSurface into a throwaway local. Please tidy these up so the code reads honestly, and keep the aerodynamic results identical.

In the negative side-slip branch, fuselageMultiLeft starts as Mathf.Abs(angleOfAttackDeg), and the very next statement replaces it with sideSlipDeg / 25f. The positive branch does the same with fuselageMultiRight. The first value is never read, so a reader could wrongly think angle of attack feeds the fuselage multiplier. I will initialise each variable directly from sideSlipDeg / 25f and drop the stale comment. The 1f + and 1f − adjustments and the clamping that follow stay untouched. Mathf.Abs has no side effects, so removing the call changes nothing.

In the drag code, area is just an alias for wingSurface. I will use wingSurface directly in the product with dragCoef, density and airSpeed squared. The Mathf.Abs on drag afterwards stays as it is. I could have kept area as a named term, but wingSurface already says what it is.

Nothing outside these blocks depends on the locals. A regression check should confirm that lift and drag for a set of slip angles, including zero, ±12.5 and beyond ±25 degrees, match the current output exactly.